In the block/drag handler, the drag sensitivity field and its scaled counterpart are named "trashHold"/"relativeTrashhold", and the recalculation method is "RecalculateRelativeTrashHold". These misspellings and inconsistent casings make the code harder to read and search. Rename them to "threshold" without changing behavior.

The handler keeps a base value of 13 in `trashHold`. In `Start` it scales that value by `Mathf.Min(Screen.width, Screen.height) / 900` into `relativeTrashhold`. `Update` then compares the mouse delta magnitude against this scaled value to decide whether to invoke `onDrag`. The logic is fine. The problem is the naming: "trashHold" is a misspelling of "threshold", and even the misspelling is cased two different ways between the field and the method. Anyone searching for "threshold" finds nothing.

I'm doing a straight rename to `threshold`, `relativeThreshold` and `RecalculateRelativeThreshold`. The arithmetic, the strict less-than comparison and the call in `Start` stay exactly as they are. All these members are private, so nothing outside the class should need to change. I'd still check that no SendMessage-style string references the old method name. This is a readability pass, done alongside similar local renames in the controller, fatality and menu code. There is no behavior to test beyond confirming that it compiles and that drags still fire as before.